When the client first connects to the server, it also logs in with the stored account straight away, even on the path that is only meant to connect. Requests also lose the information needed to resend them. Connecting should not trigger a stray login, and the last outgoing request should be remembered so it can be replayed.

In the reconnect routine, the branch that sets m_ConnectStatus from _ConnectToServer() is followed by an unconditional m_App.Login(m_Account, m_Password, m_AccountKind) and a forced m_ConnectStatus = Connected. So the fresh-connect path always logs in as well, and the status set from _ConnectToServer() is overwritten. That means a failed connect ends up reported as Connected. The fix is to move the login and the status assignment into an else branch. Then the connect path keeps its own result, and only the other path logs in. The CountTimeout handling afterwards stays unchanged and runs for both branches.

In the request sender, before calling CWebService.Request I store msg, fnCallback and sParams in m_MsgRecord, m_DelegateRecord and m_sParamsRecord. Other code can then resend the last request after a reconnect. These fields probably need declaring if they don't exist yet. A test should check two things: a failed _ConnectToServer() leaves NeverConnect and sends no login, and the record fields match the most recent request.